The Category enum's member names are being unified on three-letter codes such as CRN, UNT, ITM and HXP, matching the ValuObj accessors (valuObj.CRN, valuObj.UNT). The gacha log data still compares against the old mixed-case names Crn and Unt. It needs to use the new names so the project keeps compiling.

This log data class makes two category checks. It checks costValuObj.Category against Category.Crn to decide between pr_data and item_data, since only currency costs go to pr_data. It then checks each addValuResult against Category.Unt so that only unit results are logged. Elsewhere the enum is settling on upper-case three-letter codes: UNT, ITM, CRN, RLC and HXP. Those replace older spellings such as UNIT, ITEM, CURRENCY, RELIC, HERO and Unit. The mixed-case Crn and Unt here probably will not resolve once the enum is renamed, so this file stops building.

The fix is a straight rename to Category.CRN and Category.UNT, which keeps behaviour the same. I could add aliases in the enum to keep both spellings. That would leave the naming inconsistency in place, so I won't. I still need to check the rest of the project for leftover old names. A test should confirm two things. A currency cost fills only pr_data and leaves item_data null. Only unit results produce log entries.